Firmware uploads misbehave in several small ways. Upload ignores the read and write timeouts it is given. Events throw when nobody subscribes to them. An L151 file shorter than one sector is sent without its signature being checked. After the Ethernet reset, the restart wait can give up while the device is still rebooting. The bootloader erase can leave the raised read timeout in place. Progress can go past 100. Uploads should honour the caller's timeouts, check every file, wait for the device to come back, and run with or without subscribers. The tests should pin this down.

Today the upload base class raises ReportUploadProgress, ReportUpdateException and ReportUploadResult without null guards. Any caller, including the test helper Run, has to subscribe to all three, or Upload ends in a NullReferenceException. That is why the helper attaches an empty progress handler. The serial Upload saves the transport timeouts when ReadTOut and WriteTOut are both positive, but it never applies them. The helper passes 1 and 1, which hides that, since nothing checks what timeout is actually in effect.

I'll make the events null-safe and have the serial upload apply the timeouts it saves. In the helper, I can then drop the dummy handler and pass distinct values, 900 and 800, so the test can tell them apart from any default. The serial page-by-page test records m.MBMaster.Transport.ReadTimeout from inside a progress handler and asserts 900. That shows the value is live while data goes out, not just saved and restored. Subscribing inside the factory lambda keeps access to the Modbus object that RunSerial builds.

For the L151 path, cntSector comes from the integer division fs.Length / SECTOR_BYTE_SIZE. A file under one sector gives zero, the sector loop never runs, and so the signature check and the size write are skipped. Rather than add a separate short-file branch, I'll treat such a file as one zero-padded sector, with leftBytes set to 0, so it goes through the same checks as any other. The test sends a 1000-byte program with a wrong signature and expects a false result, an InvalidFlashFileException, and no writes to the data register 0xEE5C. That proves the check happens before any data is sent.

The Ethernet restart wait loops on GetStatusConn with no pause until n reaches 50. With a short read timeout, fifty failed polls can finish long before the device returns, and the loop exits early. A one-second sleep per poll makes the loop last long enough. To pin this in the test, I'll set ResetSilenceMs to 9000 and ReadTimeout to 100. That keeps the silence longer than both the 3 s reset sleep and fifty unpaused polls. At the end I'll assert that a fresh sensor reports GetStatusConn of 0, so the device is back after the restart.

Alongside these, EraseBootloader should restore the read timeout in a finally block. UpdateBootloader should call it inside its try, so a failed erase still reaches the reset. Progress values should clamp the byte count to fs.Length, so padding never reports above 100. These have no direct assertions here and probably deserve their own tests later. The existing expectations on page and sector writes should stay as they are.